The economy test for energy regenerating while the player is away sets the saved countdown start so that the time away lands exactly on a regeneration boundary. Small timing differences can then flip the result, so the check for "energy: 28" may fail. The test should give a clear, stable margin.

The test plays a level, waits 301 seconds so energy goes from 25 to 26, and infers about one unit per five minutes. It then moves EnergyRegenerationStart in the saved prefs back 15 minutes and expects "energy: 28" on the next run. The game had already counted five of those minutes, and in real time they pass almost at once. That leaves ten minutes away, exactly two units. Whether the run sees two or not depends on seconds of slack: the extra second in "wait 301", real time between runs, and how the game rounds. So the expected 28 sits right on an edge.

I'll move the start back 17 minutes instead. That gives twelve minutes away, still two units, but two minutes past the ten-minute boundary and three short of fifteen. I'll leave the assertions unchanged and rewrite the comment to explain the 17 and why twelve minutes is well clear of either edge. I'm adjusting the test input rather than loosening the assertion, because the test should still pin down exactly two units of offline regeneration.